Callers get firmware component entries back from the device API, but they have no way to read the component's label or its version, so the entries are useless. Please make both readable. Also, the Bluetooth pairing query leaks its allocated buffer when the pair count is zero or negative.

DLVersionInfo keeps its label and version in private fields set by the constructor, and it exposes nothing that returns them. Anyone who gets an array of these, for example from GetReportedVersionsInfo, can't get at either value. I'll add two read-only properties. Name returns the label and Version returns the version. I'm using Name rather than Label because it reads more naturally to callers, and I'll fix the summary comment, which currently says the values can't be read. A test should fetch the reported versions and check that one entry, such as the bootloader, has the expected Name and Version.

In the pairing query, AllocHLocal runs before PairCount is checked. When PairCount is less than 1, the early return null leaves the allocation behind. I'll free pBuffer before that return, so the condition and the null result stay as they are. The same branch also runs when the allocation failed and pBuffer is IntPtr.Zero. I still need to confirm that FreeHLocal accepts a zero handle, or I should free only when the buffer is non-zero.